The Agenda module's in-app tests only cover the day view grouped by location and the add-appointment form. Most other agenda and homecare screens have no coverage. That includes group appointments, authorizing an appointment, mutation reasons, free time-slot selection, waiting-list details, the homecare start pages, a physician's route, and the user's own homecare route with its follow-up forms. Each of these should open from real data and show what the user expects. The user's route in particular should list the homecare visit at its start time alongside the non-client activity, so that regressions in these flows are caught.

The test class opens the first sub-agenda through `AgendaOf("1")` and reads its data source with the `Groups<T>` helper. Its tests check location grouping and the required-fields message on `AddAppointmentView`. Nothing exercises the other navigation routes in the module, even though the harness can drive all of them. `_app.Open` and `_app.Run` take a route and arguments, `_app.Do` runs a script of taps and "wait N text" steps, and `SelectPatient`, `Home` and `OnLoop` are also available. I want one test per screen family. Each test feeds the screen objects taken from earlier screens rather than hand-built fakes, so the same object graph the app passes around is what gets tested.

Two small helpers keep this readable. The first flattens the first sub-agenda's grouped slots: Jansen, Visser and the group appointment. The group-appointment test takes the last slot's `AppointmentField`, and the authorize test takes the first slot. The second helper opens `HomecareAppointmentsView`, waits, and flattens the grouped `IObjectModel` items.

That route is where the real gap is. The list should contain the homecare visit and the part of the non-client activity around now. The visit model, `HomecareAppointment`, does not implement `IStartDateTimeProvider`. Probably that is why the route cannot place the visit by its start time. I will add that interface to the model, and the route test asserts the visit's `StartDateTime` is 13-12-2026 12:00. I am not building a separate sort path for homecare appointments inside the route. The interface is the existing hook the code already offers.

Several screens need care. The group's plan objects are a patient-level call that comes on the patient's token, so I call `SelectPatient("1000001")` before running `GroupAppointmentsView`. The mutation-reason screen needs a real agenda, which I get from `IAgendaRepository` through `OnLoop`, since the repository call is async. `SelectTimeSlotView` gets one sub-agenda from `SubAgendaRepository` for AG1, and I assert its group keys are exactly 14 and 15 December 2026. `GetPatientRestrictedStartPageView` is driven with a bare `ServiceCallContext`, and I only assert the view-model type it returns. The edit forms for non-client activity and indirect time take `new TimeWindow(DateTime.Now)`. Their assertions therefore look at the times the seeded data shows, not at the wall clock.

The assertions pin down visible text, because that is what a regression would break:
- "1000002 | Groepsles Bakker-de Wit" for the group appointment
- the DBC picker and the 20-minute duration for authorization
- "Opgenomen" among the cancel reasons
- "30-11-2026" on the waiting-list details
- "Departure 09:05" and the More button on the start pages
- "Steunkousen" on the physician's route
- the 23:00 and 23:30 times on the non-client activity and indirect-time forms
- "12:00" on the take-on-from-routes selection

Navigation between screens in the authorize, start-page and route tests goes through `Home` so that those steps do not depend on leftover state from the previous screen.

Beyond the model change, the test fixtures probably need a look. The seeded responses must contain the group lesson, the waiting-list registration, the homecare overview and visit, the Wijkteam activity and the physician's route data that these strings rely on. The new using directives for the Core, Agenda repository, ResourcePlanning and PlatformServices namespaces come with the types the tests reference.